Game startup breaks in several resource cases. If the local Game folder is missing, the resources are not fetched again. A Game.zip whose md5 does not match version.json gets used anyway. When the asset server cannot be reached, the game does not fall back to the resources already on disk. Startup should recover in each case so that players still reach the dialog.

In ReadyScene, MainController checks only Application.internetReachability to decide on the offline path. It downloads version.json and goes straight on to compare hashes, even when the download failed. After ReloadAsset it falls through into LoadResource, so resources load twice. loadByHttp unzips whatever Game.zip arrives without checking it. My fix has three parts. When version.json is missing after the download, I re-enter ReadyScene with an offline flag. I add a `yield break` after ReloadAsset. I pass the Game.zip md5 from the local version file into downloadToWritePath, which skips writing on a mismatch. I prefer this to a separate offline routine because the existing no-network branch already handles the default resources.

For tests in StartTests, I extend the existing scenario. Deleting AssetRoot must trigger exactly one more zip request and a single "load Resource" log. A wrong ZipMd5 must keep startup from reaching the dialog on two runs, with a request on each. Restoring the md5 must recover. After server.Stop(), startup must still reach the dialog.